When a customer has never had a credit account, looking up their credit balance returns nothing at all. Callers have to special-case that, and the screen can't show the customer's credit limit. Instead, such a customer should get an empty credit account with id 0 and their creditoMaximo filled in. Asking for a specific account by id that doesn't exist should still return null, so that real lookup failures remain distinguishable.

Today buscarSaldoCliente first looks up the account row. It matches by idCredito when one above 0 is given, and otherwise by idCliente. If nothing matches, fila.idCredito comes back 0 and the method returns null. That collapses two different situations. One is a customer who simply has no account yet, which is a normal state: the customer still has a credit limit and just no movements. The other is a caller asking for a specific account id that doesn't exist, which is a real miss.

I'll narrow the null return to the second case, when fila.idCredito is 0 and idCredito > 0. For the first case, the full credito load becomes QueryFirstOrDefault with a fallback to new Credito(), so the idCredito stays 0. The customer can't come from fila.idCliente, because that will be 0 too, so I load Relaciones.cliente with the caller's idCliente when fila.idCredito is 0. creditoMaximo then comes from that customer as before. The movements query runs with idCredito 0 and should just return an empty list. An unknown idCliente probably still fails inside Relaciones.cliente, which is worth a look.

Callers that check for null to mean "no account" need review. The existing test asserting null for a fresh customer has to change. It should check that the result has idCredito 0 and the customer's creditoMaximo of 1000.